When a PDF export loops over several sheets, the formula markup choice is taken from the active sheet, so one sheet's formulas decide the markup for every other sheet. Each sheet should decide for itself whether its formula cells get marked.

Right now CheckIfAnyFormulaOnCurrentSheet asks SpecialCells for formula cells on Application.ActiveSheet. SpecialCells throws a COMException when there are none, and the catch reads that as "no formulas". The export loop calls this check for every name in its sheet list when formula markup is checked and pageBreaksAndPrintAreaCase is false, but the check ignores currentWorksheetName. So with several sheets, whichever sheet is active settles whether ProcessFormulas runs on all of them, and a sheet's special cell gets marked instead of its formulas, or the other way round, for no reason the user can see.

I want to pass the sheet name into the check and look it up through Application.Sheets[sh]. The caller already has currentWorksheetName and hands that same name to ProcessFormulas. That is simpler than activating each sheet in the loop, which would change what the user sees and change state I would then have to restore. The COMException-means-none logic stays the same. The caller's comment about the active sheet deciding for every sheet also needs rewriting.

A test should export a workbook where the active sheet has no formulas and another sheet does. It should confirm the formulas on that other sheet are still marked.